The text extraction code is hard to read and hard to call correctly because many of its members have names that say nothing about what they do. A glyph's character code and its byte length, the font dictionary on a text fragment, the scale taken from a matrix, the font metrics lookup, glyph decoding, and the area that extraction options filter on all carry unrelated names. Some names are even shared by unrelated members. I want these members renamed so each name states what it holds or does. Extraction output must stay exactly the same, and callers such as redaction and page-level extraction must keep working.

This code handles shown text strings. It gets the glyphs for a string from the font decoder through `BatchBuildMenu`. It multiplies the CTM by `Tm` and takes the scale from the result through `InsertGroup`. It builds a `PdfTextFragment` whose font dictionary is stored in a property that is also called `InsertGroup`. Layout then reads each glyph's code through `UpdateActivator` and its width through `metrics.SortTextFile`. Word spacing is added only when the code is 32 and the text is a single space. Synthetic spaces get `UpdateActivator = 0` and `DisposeSymbol = 1` and are inserted with `ToggleToolbox`. When the options carry a `ConnectRegistry` rectangle, glyphs outside it are dropped with `DisconnectSelection`. Font metrics are created through `PdfFontMetrics.FreePlugin`, which is passed the decoder's `DisconnectSelection`, and that is really its encoding.

None of this is wrong in behaviour, but the names actively mislead. `InsertGroup` means a matrix scale in one place and a font dictionary in another. `DisconnectSelection` means an encoding in one place and removal from a collection in another. `ConnectRegistry` on the options is a rectangle, yet the same name on the context refers to something else. Anyone reading the word-spacing branch has to know that `UpdateActivator` is the character code before the comment makes sense.

I plan to rename in place rather than add well-named wrappers next to the old members. Aliases would leave two names for each thing, and the confusing ones would keep spreading. The new names follow what the members actually do: `GetScale`, `FontDictionary`, `DecodeGlyphs`, `GetCharWidth`, `CharCode`, `CharCodeSize`, `InsertItem`, `RemoveItem`, `Load`, `Encoding`, and `StandardExtractionBounds`. The last one sits beside the existing `VisualExtractionBounds`, which makes the pairing obvious.

The main hazard is that several old names are shared by unrelated members. A blind text replace of `InsertGroup` or `DisconnectSelection` would rename the wrong thing. Every rename has to be done per symbol, by the compiler or an IDE, not by string. `ConnectRegistry` on the extraction context and `BatchBuildMenu` as a context member are different symbols and stay as they are. `ToggleDisk`, which supplies the PostScript font name, is also unclear, but I am leaving it for a later pass to keep this change focused. Behaviour must not move at all. That covers the code-32 word-spacing check, the zero-code synthetic spaces, and `FilterGlyphsByArea` being called with the same rectangle and `IncludePartialMatches` flag.

Other code has to follow. The redaction subclass overrides the text-showing hook, so its override becomes `ShowTextString`. It calls the layout routine, now `ComputeGlyphLayout`, and it strips zero-code spaces by `CharCode` and `RemoveItem`. The page-level code assigns the computed rectangle to the options, so it must set `StandardExtractionBounds`. Its loop that drops empty fragments should cast to the text parser and use `Fragments`. Its `ParseContent` calls pass two explicit `false` arguments, and I need to confirm those match the defaults so behaviour is unchanged. Any other callers of `PdfTextGlyph`, `PdfTextGlyphCollection`, `PdfMatrix` or `PdfFontMetrics` across the project need checking too.

Tests should pin down that the output does not change. They should compare extracted text and glyph coordinates on a sample page before and after the rename. They should cover area-bounded extraction with partial matches both on and off. They should cover a string with word spacing, where only a code-32 single space gets the extra advance. They should check that inserted spaces have code 0 and size 1, and that redaction still removes those spaces and rewrites the TJ array as before.